Two hub challenge tests lean on the game's own answer instead of checking what the child sees. The FSC56 information integration test picks its numbers by reading each card's private "correct" flag, so it would pass even if the flag disagreed with the phrase on screen. It also runs in the default language, although the count has to be made in Spanish. The FSC45 initial syllable test never checks that the bull (toro) is asked by its first syllable rather than by the whole word. Both tests should judge from the visible text, so real content errors make them fail.

The FSC56 test drives `Challenge_LIN_VIS_Information_Integration_Cards_1` by scanning the interactable `Information_Integration_Number` cards in `m_glgOptions`. It chooses one with `Reach.Get(c, "correctOption") == wrong`, first a card whose flag is false and then one whose flag is true. That only shows the scene agrees with itself. If the data behind `correctOption` held the wrong count for a phrase, the test would still drag the flagged card and pass. The parent is set up with `Extra.ParentInMain(CameraLicenceTests.OwnEveryBook)` and no language, so the phrase may not even be the Spanish one whose syllables the exercise counts.

I want the test to count as a child would, from `uiTextPhrase.text`. A full Spanish syllabifier is more than a test needs. The FSC56 phrases are said to hold no hiatus, so every run of vowels is one syllable. Counting matches of `[aeiouáéíóú]+` on the lowercased text is then exact, and I note that assumption in the test's comment. A phrase with a hiatus, or a diphthong written with an unlisted letter, would break the count. A "y" acting as a vowel is not in the class either. It would be worth confirming the FSC56 phrases avoid these. The test then compares the count with each card's `numberText.text` rather than with the private flag. A card that fails the comparison is dragged first, and the matching card second. This means the scene has to accept the child's count as correct for the run to reach its end and post. I pass "ES" to `ParentInMain` so the phrase is Spanish. When no integration object exists yet, the count stays empty and the existing null check on `number` returns early as before.

For FSC45, `Play.ToTheEnd` already takes `PlayedSyllablesTests.WrongThenRightCards()`. I combine that with a step asserting that `UIViewsController.instance.companionMsg.textMessage.text` never contains "TORO". Combining with `+` depends on what `WrongThenRightCards` returns. It probably returns a delegate, and I should check that before relying on it. The assertion runs on every step, so the whole word, written in capitals, cannot appear at any point during play.

Nothing else in this file has to change beyond adding the `System.Text.RegularExpressions` import. Alongside this, the completed-words tests are getting a similar visible-text check: a right drop must make the phrase read the dropped part.

What these tests should pin down is that both games reach their end and post `UAC_RSIPC1` and FSC56's card as before. FSC56's right answer must equal the vowel-group count of its Spanish phrase, not whatever the card's flag says. The toro round must never show the whole word in the companion's message.